If loading the GroupingState (and CompetitionState) codes from the generic code map fails partway through, the type falls back to its built-in database numbers, but the lookup state can still hold instances registered before the failure. The fallback should leave exactly the fallback set, with NOTYET (or NOT_OPEN) as the only default.

The static initializer fetches values from GenericCodeMap.GroupOf("GroupingState") and registers each one through createInstance, with NOTYET flagged as the default. Any exception drops into the catch, which registers virtual instances for 0, 1, 2, 9 and 10. Today every GetValue call runs before any createInstance, but a throw inside createInstance itself (say, for COMPLETEDALL) still leaves NOTYET and COMPLETED registered from the primary branch. The fallback then adds its own instances on top. That probably gives a mix of real and virtual entries, and possibly two defaults.

I want to reset the registration maps at the top of the catch, so the fallback always starts empty. That is cleaner than tracking which instances got created. The reset also lets me fold each GetValue call into its createInstance call, even though a later lookup failure can then come after earlier registrations. I still need to confirm that a map-clearing helper exists on the shared base, or add it there. CompetitionState has the same shape and needs the same fix. A test should force a failure after one or more primary instances are registered. It should then check that lookups return only the fallback numbers and that the default is the fallback NOTYET.